The StoreValidatedPassList endpoint takes a comma-separated list of passes, each a barcode followed by three flags, but it does not reliably store every pass in the list. Each listed pass should be updated. The reply should be "1" only when every barcode is known, so validation devices can trust what they sent.

The handler trims the id only to check that it is longer than 15 characters, splits the untrimmed id on commas and, once there are more than 3 parts, builds a PassData. As far as I can tell it only looks at one barcode and its three flags. Any further passes in the payload are probably dropped, so a device that batches several validations loses all but one of them. The fix is to walk the split array in groups of four, one barcode and three flags, and update each pass. I also need to revisit the part-count check in the controller, which becomes more than 5.

The main edge case is an unknown barcode inside the list. I could roll the whole batch back, but then known passes would stay unvalidated because of one bad entry. I prefer to store every known pass and answer "0" if any barcode is missing. Incomplete trailing groups probably need a look too. The test issues two passes and sends both in one list, then checks that the second pass reads 1,1,1. It then sends a list with an unknown barcode and expects "0", while the known pass's new flags, 1,1,0, still persist.